On Mono, dragging the mouse across the line–neutral or neutral–earth graph in the trend graphs window makes the program end, because ZedGraph draws its zoom rectangle through gdi32. Zooming these graphs on Mono should not crash, and users there still need some way to zoom.

Today the constructor creates the two graph buffers and hooks zedGraphControl_ZoomEvent on both zedGraphControlLN and zedGraphControlNEarth, keeping ZedGraph's default zoom buttons. A left-button drag therefore starts ZedGraph's drag-zoom, and that draws the selection frame with a gdi32 call. Mono has no gdi32, so the call fails and the process goes down. The mouse wheel zoom does not draw that frame, so it keeps working. I probably cannot make ZedGraph draw the frame another way without changing the library. The simplest fix is to switch the drag-zoom off only when Type.GetType("Mono.Runtime") is non-null, by setting ZoomButtons to MouseButtons.None on both controls.

On Windows nothing changes. The ZoomEvent handlers stay attached, so wheel zooms on Mono still reach zedGraphControl_ZoomEvent and the two graphs are still handled as before. The comment should say why drag-zoom is missing on Mono and that the wheel takes its place there. A test is hard to automate. By hand, check on Mono that dragging no longer ends the program and that the wheel still zooms both graphs.